Fetching a model's fields together with those of its related models fails or returns wrong data whenever the database uses a table prefix. The query looks up a column under a prefixed name and reads the relation table without its prefix. It should use the prefixed relation table and the plain column, like every other table reference here.

The query selects from the word table through TablePrefix.GetTableName("Tem_Mdb_Word"), filtered by MdbId. Its subquery has the prefixing backwards. It passes the column name "RelationId" through TablePrefix.GetTableName, which yields something like a prefixed column that does not exist. It also hardcodes [Tem_Mdb_Relation] with no prefix. On an install with a non-empty prefix, the column lookup is probably invalid and the unprefixed relation table is probably missing, so the whole call errors or misbehaves. With an empty prefix it probably happens to work, which would explain why this went unnoticed.

The fix is to swap the roles. I write [RelationId] as a literal column and wrap "Tem_Mdb_Relation" in GetTableName, matching how the outer table is handled. The column list, the SafeMdbId filtering and the lack of ordering stay the same. A test should run this method against a prefixed schema and confirm it returns the model's own fields plus those of its related models. Other queries in the project that touch Tem_Mdb_Relation still need a look for the same slip.